The story scripts for the chapters carry cast and bracket noise that makes them harder to read and keep consistent. Examples are a `(string)null` passed to the tip layout and reward callbacks wrapped in an extra pair of parentheses. The wanted result is cleaner, uniform calls with exactly the same runtime behaviour, so the next edits to these scripts are less error-prone.

Today, when 杜洵 joins, the tip is shown with `tipLayout.Show((string)null, ...)`. Every `awardLayout.ShowSelect` lambda is also written as `(slts=>{ ... })`, so the call closes with `}));`. The outer parentheses only group the lambda and change nothing. The `(string)null` cast matters only if `Show` has several overloads whose first parameter could take null. So before I drop the cast, I need to check the tip layout's signatures to make sure a bare `null` does not become ambiguous or pick a different overload. If it does, the cast has to stay. The same unwrapping applies across the other story scripts, such as MainStory007 and MainStory008, so the style stays uniform.

Nothing about the callbacks should move. The label arrays, their order, the selection counts and the switch bodies stay as they are, because each selected index maps to the case in the same position. `mChapterDialog.Next()` is still called right after the panel is shown, without waiting for the choice, and I leave that as is. The test is simply that the project compiles and that the join tip and each reward selection behave exactly as they did before.